Notification emails and SMS messages are never sent from these business-logic handlers. After the address lookup, the local email and SMS strings are still empty, so every `if (emailadds != "")` check fails and no message body is built. Each handler should receive the recipient addresses stored for its record, so that notifications reach the intended people.

Each handler declares empty `emailadds` and `smsnums` strings and passes them to `Utils.GetEmailSmsAddress`, awaiting the call but throwing away its result. C# strings are immutable and are passed by value. The method also can't use `ref` or `out` parameters, because it is async. So whatever addresses it looks up for `info._TableName` and `info.EntryID` never reach the caller. The locals stay `""`, and the email branch is dead code. The lookup now hands back a pair of email and SMS values, so each call site should take them with tuple deconstruction: `(emailadds, smsnums) = await ...`. That fix is small and changes nothing else in each handler.

The same broken pattern appears at every call site across many model files, under different local names and with either the `Utils.`, `MyCode.Utils.` or fully qualified prefix. Every one needs the same assignment, or the bug stays in those handlers. The existing parameters are kept, so each call site still passes the same four arguments. I should check the method body to confirm it returns email first and SMS second, and what it returns when no address is found (probably `""`). A test should pin down that when a record has an address stored, the handler goes into the email branch and sends the message.